Several tuning values in the car creator components are exposed as public fields and show up as editable values in the Inspector. That lets scenes and prefabs silently override them, for example CartoonImage2D's scale-in duration. These should be fixed internal values rather than per-object settings, so behaviour stays consistent everywhere.

CartoonImage2D currently has a public scaleAnimationTime of 0.25f. Update divides Time.deltaTime by it to grow scaleAnimation toward 1, and then multiplies originalScale by that value. Because the field is public, Unity serializes it. Any prefab or scene instance can carry its own value, and a zero would make the step infinite or undefined. I'm replacing it with a private constant of the same 0.25f so the timing is fixed and no longer shows up as an editable field. The same treatment goes to the car controller's acceleration and steer angle, the camera offsets, the waypoint radius, the name-tag height and the AI speed tuning.

Making the field private but still serialized would keep old overrides alive without anyone seeing them, so a constant is the cleaner choice. Serialized data already stored for the old field is dropped. I should check whether any prefab or scene set a value other than 0.25, since that instance's behaviour will change. I also need to search for any other script that reads scaleAnimationTime. A check should confirm the image still reaches full originalScale after about a quarter second.